Some callers refer to a sequence line's injector under names the library does not provide. They refer to an unspecified injector and to a front-injector name scoped under PartialSequenceLine, so their code does not compile against this library. Both names should resolve to the existing front injector, and nothing else should change.

The EInjector enum today ends with Back and has no way to say "not specified". PartialSequenceLine has no nested name for the injector either. Callers that use EInjector.Not_Specified, or PartialSequenceLine.ESelectedInjector.eFrontInj, therefore fail to build. The simplest fix that keeps existing numeric values is to add Not_Specified as an alias equal to Front rather than as a new distinct member. A distinct member would shift nothing, but it would introduce a value that switch statements and any serialization would need to handle. An alias means Enum.ToString on that value may print either name, so I need to check whether anything probably formats or parses injector names.

For eFrontInj I am using a nested static class holding a const of type EInjector. An enum would be a separate type and would not convert to EInjector implicitly. Tests should confirm that both new names compare equal to EInjector.Front, and that Back keeps its value. Other callers still need a look.